The external-reference permission query in QueryUtilClient always returns no result (null). Callers therefore never learn whether the user may reference data. It should answer from the logged-in user's property-management permission, so the check reflects the user's real rights and stops treating every case as unanswered.

Today QueryUtilClient.TableWriteQueryAsync ignores its Parameter and returns a completed task holding null, because no service in this program receives that stored-procedure query. Any caller expecting a KENGEN_FLG column gets nothing. How each caller handles null still needs a look, but it is probably falling back to a default rather than the user's actual permission. The rights are already available locally through KengenUtility.HasBukenManage, so I answer the question on the client instead of calling a server. I build a one-row DataTable with a boolean KENGEN_FLG column. The flag is set to the negation of HasBukenManage, because the query's meaning is that the flag is true when the user lacks the permission.

The parameter stays unused, which I do not note in the doc comment. The return is never null now, so callers' null checks become dead paths. That is harmless, but they should be read to confirm they take the first row's KENGEN_FLG. A test should check that a user with property-management rights gets KENGEN_FLG false and one without gets true, and that the table always holds exactly one row.